Starting a new game goes straight from the first perk choice into play, and the opening story never appears. New players should choose their first perk and then see the prologue before the game proper begins, so they get the setup of the story.

Right now choosing "new game" (currentSelection 0) sets currentGameState to 1 with PerkManagerStatic.selectPerkNow, and the perk-learning code, when not in a level (state other than 4), jumps straight to state 3 and zeroes txtScroll. Nothing in that chain ever reaches the opening story, so the prologue is skipped. I will keep the game in state 1 and drive it with currentSubState. The new-game entry sets it to eeSubStateOpening.SelectBackground. After the first perk is learned it switches to OpeningStory instead of jumping to state 3. The existing txtScroll reset stays, so the story text starts at the top.

The handler for the opening substate still needs a check. Pressing A in OpeningStory must set state 3, or the player gets stuck. The in-level path (state 4) has to stay as it is. A test should show that a new game passes through the perk choice, then the prologue, and reaches state 3 only after A.